The transaction history model loads the history but drops which transaction type the gateway actually selected for it. The screen cannot tell which type is shown, for example when none was requested. Expose the gateway's selected type id alongside the types and transactions.

GetTransactionHistory calls the ITransactionHistory service with the beneficiary id and requested transaction type id. It then fills TransactionTypes and Transactions from the response content. The response also carries TypSel, the id of the type the gateway chose, and the model never reads it. So the UI cannot highlight or label the active type. This matters most when the requested type is empty or differs from what the gateway used. I will add a read-only SelectedType string with a private setter, matching the other properties, and set it straight from transactionHistoryResponse.Content.TypSel.

I keep it as the raw id rather than resolving it to a TransactionType object. The type list may not contain it, and a lookup would hide that mismatch. The existing comment assumes response and content are non-null, so I follow the same assumption. A null TypSel simply yields a null SelectedType.

A test should check that SelectedType equals the TypSel returned by a stubbed service. It should also check that this holds even when the requested type id differs. The page that shows the history probably needs a look to use the new value.